The emblem screens open their result, filter and create popups by passing the data table and close callback to `SceneManager.AddPopup` by parameter name. `AddPopup`'s parameter naming is being reworked (the `region` argument becomes `title`), and these calls need to keep working with it. Each emblem popup should still get its data, and the create popup should still clear its "already open" flag when it closes.

Right now the emblem module calls `AddPopup` with the data table as `datas:` and, for the create popup, the close handler as `onClose:`. That handler sets `isPoppedEmblemCreate` back to false. Elsewhere, callers are moving from `region:` to `title:` and still pass `datas:` and `onClose:` by name. So those names probably survive, but I don't want these emblem calls tied to the exact labels of a signature that is changing.

My plan is to pass the data table, and the close lambda where there is one, by position. `datas` here is probably the same `Hashtable` type that `ConfirmPopup.GetPreset` returns. If so, it can't bind to a string title slot. That means an overload taking the popup, then the data, then the close callback has to exist. I still need to check `SceneManager` to confirm this and make sure no call silently resolves to a different overload.

The edge I care about is binding. The data must not end up as a title, and the lambda must not get lost or land on another parameter. Nothing else in these methods needs to change: `onFinish` and `emblemCreate.ResetCreateCount()` stay as they are.

A test should pin down three things. The result popup gets its data and still runs `onFinish`. The filter popup shows the "can", "can not" and tag texts. Closing the create popup resets `isPoppedEmblemCreate` so it can be opened again.